The dunning proposal test builds its DunningSettings in memory, but the dunning settings page and the open items page store them and read them back. A round-trip fault, such as lost or doubled dunning levels, would go unnoticed. The test should exercise that real path.

Right now the test creates a DunningSettings object inline, with interest and a flat fee enabled and one base rate from 2020, and passes it straight to DunningProposalsAsync. The pages never do that. They persist the settings through the settings store under the dunning key and read them back. If serialization mishandles the default Levels collection, for example by appending the read-back levels to the constructor defaults or by dropping them, the proposal logic sees different levels than the test assumes. The current test cannot catch that.

So I take the ISettingsStore from books.Folder, call SetAsync with the same settings, and then call GetAsync with a fresh DunningSettings as the fallback. I use that result for the proposals. I also assert that the levels come back as exactly 0, 1 and 2, so a duplicated or missing level fails loudly. It fails before the proposal assertions run, not somewhere downstream. The single-proposal assertions stay as they are.